When an element has no width or thickness parameter, the fallback thickness calculation wraps each mesh vertex in a type cast that does not seem needed. That makes the code noisier and implies the vertex type is uncertain. It should read simply and compute exactly the same thickness.

For elements without a width or thickness parameter, the fallback finds the first top face and the first bottom face. It triangulates each one, takes the first vertex, and subtracts the Z values to get the thickness. Each vertex is passed through `as XYZ` before `.Z` is read. The `Vertices` collection from `Triangulate()` is probably already typed as XYZ, so that cast converts nothing, and I still need to confirm this in the Revit API. If the cast were ever needed, `as` would return null on failure, and `.Z` would throw anyway. So the cast only adds clutter and a misleading hint. I am dropping it and reading `.Z` directly from `FirstOrDefault()`.

I am not changing anything else in the logic. The flat, horizontal-face assumption and the behaviour when no top or bottom face exists are the same before and after. If `Vertices` turns out not to be XYZ-typed, the build will fail, and that is a useful check. A test should confirm that a flat horizontal element with no width or thickness parameter still gets topZ minus btmZ as its thickness.